Key packets for algorithms 18 and 22 do not round-trip correctly. When such a key is built from parameters, its curve id is never recorded, so the stale previous value is kept. When an algorithm 18 key is written, the 4-byte KDF field it was read with is dropped and replaced by fixed default bytes. The wanted outcome is that both the curve id and any KDF field read with the key survive serialization unchanged.

In the parameter-loading path, when `ecKey.T()` or `ecKey.n()` holds, the code encodes `ecKey.H` through `RwY.IP`, stores it with `U`, and sets the algorithm to 18 or 22. It never calls `X(ecKey.vt)`, which is how the other branch stores the curve id. The comment there even says the 18 and 22 branches keep whatever value was already there, so the curve id is stale. My fix is to call `X(ecKey.vt)` first in that branch too, so both branches record the curve, and to update the comment to say so. In the writer, algorithm 18 always writes the hard-coded four default bytes instead of the KDF field that was read, so a parsed key loses its own KDF parameters on the way back out.

I keep the defaults but use them only as a fallback. If `this.m.n() == 4`, I write `this.m.X()` with length 4. Otherwise I write the same default bytes as today. I check for exactly four bytes because the comment says QA rejects any other length, so a missing or odd-sized field still produces valid output. One thing still needs a look: whether `m` holds the stored KDF bytes for every way such a key is built, not only on read. Tests should check two things. First, an algorithm 18 key with non-default KDF bytes should serialize back to the same bytes. Second, keys built from type 18 and 22 parameters should carry the expected curve OID.